In ScManager01.CheckAllClocksForAttributes, the saved copies of the all-clocks flags are called b01 through b06. Someone reading the change check further down has to keep jumping back to work out which number stands for which flag, and a mismatched pair would be easy to miss. Each snapshot should have a name that says which flag it saves, so the comparison reads plainly. Behaviour must not change.

The method first copies six flags into locals b01 to b06: allClocksNotAm, allClocksNotSecAna, allClocksNotSecDigi, allClocksOnlySecDigiOrAm, allClocksNotShowDayOfWeek and allClocksNotShowDate. It then resets the flags to true so that any single clock can clear one. If evAllScPropChanged has a subscriber and any flag differs from its snapshot, it raises the event. The numbered names carry no meaning. A reader can only tell that the comparison pairs each flag with its own copy by counting positions. I will rename each local to "old" plus the flag's suffix, for example oldNotAm and oldOnlySecDigiOrAm. Then each pair in the condition is visibly matched.

This is only a rename inside one method. The declarations and the condition are the only places the locals are used, so nothing outside needs to change. The order of the snapshots and of the comparisons stays the same, as do the null check on the event and the reset-then-loop logic. I will leave the blank line between the if and the event call alone too, so the rename stays easy to review. A test can pin the behaviour down. Changing one clock's attribute should raise evAllScPropChanged exactly once. Rerunning the check with no changes should raise nothing. Each of the six flags should be toggled on its own to confirm that the pairing is correct.